The console fingerprint-enrollment program has a private helper whose name is misspelled: the method that announces "detecting" before each finger press is spelled "Detcting". It works, but the typo makes the code harder to search, read and maintain, and it looks careless next to correctly spelled neighbours. The helper should carry the correct spelling everywhere it is declared and called. Behaviour and the JSON it prints to callers must stay exactly the same.

Today the enrollment flow in the console program turns on the LED, then for each press announces a detecting message through the private static helper CreateDetctingMessage, passing the press number, before it calls DetectDevice and GetTemplet. The same call appears before the first attempt and again inside each retry loop for presses 1 and 2, and for press 3 when verIndex is 1. The helper builds a JObject with detecting set to true and a "no" field carrying the press number. The only problem is the misspelled method name.

I intend a pure rename to CreateDetectingMessage at the declaration and at every call site. The method is private, so nothing outside this class can bind to it, and a rename cannot break other code. I am leaving the JSON keys alone, because whatever reads this output depends on "detecting" and "no". Renaming only those keys, or adding a forwarding alias, would change output or add clutter for no gain. The arguments 1, 2 and 3 stay exactly as they are.

The risk is a missed call site, but the compiler will flag any leftover reference to the old name. I will still search for "Detct" to catch the same typo in comments or other identifiers. There is no behavioural change to pin down. A useful check is that a run still prints a detecting message whose "no" matches the press number before each GetTemplet attempt, including the retries and the third press when verIndex is 1.